The XML doc comments on NativeVideoReconfigure still carry internal tracker codes in parentheses, such as R-Q3-1, S1-T03, B024/S1-T07 and R-O4-3. These mean nothing to anyone reading the IntelliSense or API docs and will go stale. Strip those references so the summaries read as plain descriptions of each knob. Behaviour and wire format must stay exactly as they are.

NativeVideoReconfigure is a sealed record that carries reconfiguration knobs from the browser through C# to the Rust live encoder. Its summaries are accurate, but they include parenthetical tracker codes. The type summary has one, and so do the BitrateBps, PreferredEncoder and VideoMode summaries. Readers of the generated docs have no context for these codes. They also clutter sentences that already say what they need to: bitrate applies per session without rebuilding the pipeline, the encoder name is an MFT friendlyName or ffmpeg string, and the video mode is "smooth" or "static".

I'm removing only the codes and leaving the explanatory text, the HasX-flag contract and the "Wire-compatible additive" note intact. When a code sits mid-phrase I rejoin the sentence so it still reads naturally. For example, "knobs (R-Q3-1, S1-T03), carried" becomes "knobs, carried", and "pipeline (R-Q3-1)." becomes "pipeline.". Only comments change. No property names, types or init accessors move, so serialization and the IPC contract with the Rust side are unaffected, and no test needs updating. A quick search for similar codes in sibling media types is probably worth doing, but this file is the scope here.